When a file is opened in the player, the code that splits the chosen path into a file name and its folder finds the split point by looking for a hard-coded "\" character. The split should instead use the platform's own directory separator, so the name and folder come out right wherever the player runs. The comments there should say "separator", not "backslash".

The code reverses the chosen path into LastcutTWO and then calls InStr to find the first "\" in it. One less than that position gives the file name length, iPos. Strings.Right takes that many characters of ChoicTextBox.Text and strips the spaces to fill RecutBox. LastcutBox2 gets the first i - iPos characters, which is the folder with its trailing separator. The only fragile part is the literal backslash, which ties the split to one separator style. Looking for IO.Path.DirectorySeparatorChar instead matches the way the new tests build their temp folder with that same character. The rest of the arithmetic does not depend on which character is found, so I leave it alone.

If the path holds no separator, InStr returns 0 and iPos becomes -1. That edge case behaves as it did before, and I am not changing it here. I also update the two comments. A test should open "a b_c.mp3" from a temp folder and check that RecutBox reads "abc.mp3" and that LastcutBox2 equals the folder, including its trailing separator.